The tray code no longer builds against the updated Dmmi and systemconfig interface libraries. The lift, drawer and feed-direction enum members have new names, and some type names now clash across namespaces. The tray media mapping should compile and keep the same behaviour.

The mapping logic offers a media group only when some tray in it has paper, a raised lift and a closed drawer. It tests `TrayLiftState.Up` and `TrayDrawerState.Closed`. The updated interface seems to expose these as `TRAY_LIFT_HIGH` and `TRAY_DRAWER_CLOSED`, and the drawer-open/close handler elsewhere is moving to `TRAY_DRAWER_OPEN`, `TRAY_LIFT_LOW` and the other new members too. So I rename rather than add a translation layer. The intended meaning is still "lift up, drawer closed", and the fill-percentage check stays as it is.

This file also uses `FeedDirection`. With several Ixvera namespaces imported, the name is probably ambiguous now, so I pin it to `Ixvera.IFace.Dmmi.FeedDirection` with a using alias. Other files need matching aliases for `KeyValuePair`, `IServerSession` and `Dus`. A test should check that a tray with paper, `TRAY_LIFT_HIGH` and `TRAY_DRAWER_CLOSED` yields a mapping entry. It should also check that an open drawer or a low lift removes that entry.